The field initializers for play mode, battle mode, and matching status still use old "none" member names: PlayMode.kNone, BattleModeType.kNone and GameStatus.NONE_GAME_STATUS. The shared enums are being renamed so that their "none" value is NONE, or NONE_GS for GameStatus. This file has to follow that naming so it compiles and stays consistent.

This class starts _playMode at PlayMode.kNone, _battleMode at BattleModeType.kNone and _matchingStatus at GameStatus.NONE_GAME_STATUS. The project is changing its enum "none" members to an all-caps NONE style. The new PlayMode enum declares NONE = 0, and other callers already use BattleModeType.NONE, LadderTier.NONE and similar. Once those enums change, the old member names stop resolving. The fix is to point each initializer at the renamed member: NONE for the first two, NONE_GS for GameStatus.

I am not adding aliases or keeping the old names next to the new ones. The rest of the codebase moves to the new names in the same sweep, and duplicate members would only cause confusion. The initial values stay the "none" members, so as long as each one keeps its old underlying value, runtime behaviour should not change. For PlayMode that is NONE = 0. For BattleModeType and GameStatus I still need to check the definitions, especially that NONE_GS has the number NONE_GAME_STATUS had. I also need to find every other reference to kNone or NONE_GAME_STATUS for these types across the project. The build passing is the real test, along with a check that a freshly constructed instance still reports the "none" state for all three fields.